The form's designer setup is split into helper methods named InitializeComponentPart2 through Part5. These names say nothing about what each one builds, which makes the form setup hard to navigate. Each helper should carry a name that says which part of the UI it sets up.

Right now InitializeComponent, after configuring button_log_applySettings, calls InitializeComponentPart2, Part3, Part4 and Part5 in that order. Part2, Part3 and Part4 each live in their own partial of E50PluginForm, while Part5 sits right after InitializeComponent in the same file. Part2 wires the logging apply button and fills the logging group boxes, so it covers the settings tabs. Part4 opens with the present reactive demand textbox, which places it in the instantaneous readings panel. Part3 is long and builds the status, energy and demand panels. Part5 is the tail: it creates the show/hide diagnostics menu items. I'm renaming them InitializeSettingsTabs, InitializeStatusEnergyDemandPanels, InitializeInstantaneousPanel and FinishInitializeComponent.

The order of the calls must stay exactly the same, because later helpers probably depend on controls that earlier ones create. In Part3 I'm also dropping the region and the "DO NOT REMOVE" start/end markers, which only framed the old method name. What generates or reads those markers is unclear, so that still needs a look. Before building, I should search the project for any remaining references to the old method names. A test should check that the form still constructs and that the diagnostics menu items and the logging controls exist.